In the split-bullet logic of bullet_b1_1_1, the local variable that holds each sub-bullet taken from e10_sub_bl_pool is named `dl`. The name says nothing about what it holds, which makes the spawn loop harder to read. The variable should have a descriptive name, and behavior must stay exactly the same.

In the split branch, the loop runs `2 + (stage - stage % 40) / 40` times. On each pass it sets GM.instance.e_bl_angle and pulls a GameObject from e10_sub_bl_pool. It then places that object at this bullet's position and rotates it by `rnd_num + 180 * i / n`. The local variable for that object is `dl`, which reads like a leftover and hides that it is a pooled sub-bullet. Similar split loops in other bullet scripts, such as the one drawing from e17_sub_bl_pool, use the same opaque name. Renaming all of them to one term keeps the code consistent.

I'm only renaming the variable. The position assignment, the Euler-angle formula, the loop bound and the reset of cnt and graze_flag afterward all stay as they are. The variable is scoped to the loop body, so no other code refers to it and a scope-local rename is enough. Nothing observable changes, so a test only needs to confirm the project still compiles and that splits still spawn the same number of sub-bullets at the same angles.